The meeting detail screen should call the shared navigation-bar helper the same way the other screens do: positional show flag and colour, then the title. The header must keep its current behaviour: the event colour, plus the title "meeting" when confirmed and "meeting request" otherwise.

Right now MeetingDetailScreen builds its header with NavigationUtil().Navigate, passing `show: true` and `color:` as named arguments and `title:` as named too. The new screens being added (CreateInviteScreen's `_init`, ParticipantDisambiguation) all pass the flag and colour positionally, as `Navigate(true, color, title)`. Named arguments tie this call site to the helper's exact parameter names. If those names are being reworked alongside the other changes, which is probably the case, this call would stop compiling. Even if they are not, it is the one caller written differently. So I am passing the first two arguments by position.

I am keeping `title:` named. It still lines up with the parameter the other callers pass third, and it keeps the long localized-string expression readable. The title logic itself stays exactly the same: CONFIRMED gives "label.meeting", and pending, rejected and cancelled all give "label.meeting-request". I still need to check any other callers of Navigate that use `show:` or `color:` by name. A quick check should confirm that a confirmed meeting and a pending meeting each render the right header title in the event's PrimaryColor.